After picking a part in the clown shop and going back to the dress panel, the part picker doesn't open on the part the shop just saved. Closing the picker can then put the wrong part back on. The picker should always reflect the saved selection, whoever saved it.

FurnitureData stores furniture_is_slelect as a plain field. It is filled once in Init from GetFurnitreIsSelect, which reads PlayerPrefs under furniture_save_name + "IsSelect". After that it only changes when SetFurnitreIsSelect is called on that same asset. If the selection is written to PlayerPrefs by some other route, the cached field goes stale, and so does the picker that reads it. The clown shop probably writes its outfit parts that way. The saved key and the in-memory flag then disagree, and the picker restores the wrong part when it closes.

I could add more Init calls or re-sync the field after every save. That is fragile, because every writer would have to remember to do it. Instead I'll turn furniture_is_slelect into a read-only property that calls GetFurnitreIsSelect on each access. Init then only sets the type, and SetFurnitreIsSelect only writes PlayerPrefs. The [HideInInspector] attribute goes away, since a property isn't serialized anyway. Any code that assigns to the field directly won't compile any more, so I still need to look for such assignments. A test should buy and wear a part through the shop, then open the part picker. It should check that the picker shows that part and that closing it keeps that part's material on.